The unit and number-style enums use unclear names. Unit offers Metric and English, while NumberStyle offers Generic and Fixed. They should be renamed to say what they mean: millimeter versus inch for units, and general versus fixpoint for number formats. Every use in the plotting and printing code then needs to follow the new names.

Right now the Unit property on the format object maps the _metric flag to Unit.Metric or Unit.English, and the setter treats anything other than English as metric. The reset path sets NumberStyle to Generic and Metric to true, which the IsEmpty check depends on. These names describe systems of measure and vague styles, not the actual unit (millimeter, inch) or the format (general, fixpoint). I am renaming the enum members rather than adding aliases, so no old name stays behind to confuse readers. The mapping logic stays exactly as it is: millimeter when metric, inch otherwise, and the setter still compares against the inch value.

Every reference has to move along with the rename. That covers the printing GetUnit default, which becomes Millimeter, and the XML writer's default-style comparison, which becomes Fixpoint. The XML writer is the delicate part. It writes Style with NumberStyle.ToString(), so the renamed members now produce different text in files. The reader probably needs to keep accepting "Generic" and "Fixed", and that still needs checking. A test should round-trip each style and confirm that a reset object is still IsEmpty.